Every query through UComuns opens a database connection and never closes it. The tests only keep running because they force a garbage collection before each read and before each test, so the pool of 100 gets its connections back. A long-running program has no such help. Each call should hand its connection back, and the tests should pass without those collections. The parking-space rules also need coverage of two cases. When a unit's space is held by a vehicle belonging to no one in the unit, the read is refused and no other space is named. When a reader belongs to no access point, it counts every place's free spaces, but it grants only a space it can actually take.

Today the `Le` helper on the test's controller instance calls `GC.Collect()` before building a `cEvent.EventTrigger` and calling `Fill`. Its comment says why: the code under test opens a connection per query and never closes it, so without a collection a test stalls at the pool's 100. The same workaround appears as a collection in another test class's constructor and as an assembly-wide before-test attribute. All of it hides the leak instead of fixing it. Once UComuns closes what it opens, the collections serve no purpose and only mask regressions. I drop the one in `Le` and shorten its comment to what the method is. A separate test that makes more calls than the pool holds guards the connection handling directly.

I want to add two cases to the parking-space test. In the first, the unit's space is marked occupied by a car owned by a person outside the unit, with the rule flag reset to 0. The entry at reader 1 must answer "0 Não há vaga livre para a unidade", and `ClassCtrVaga.OutraVaga` must stay empty. I clear `OutraVaga` first so a stale value from earlier in the test cannot pass by accident. The likely risk here is the rule treating a foreign vehicle as a household member's and naming it.

In the second, a `ClassCtrVagaRot` built from a read at port 2, for a person with no unit, belongs to no access point (place 0). It may count free spaces across all places, but it must still refuse with "0 Não há vaga livre no rotativo" when none of those spaces is one it can take. I check `id_result` and `Msg` together so both the code and the text are held.

For anti-passback, the exit-reader checks assume a prior entry. I first assert that a read at port 1 at time `t` is not blocked. The port-2 sequence then runs after a real entry: free at 0 seconds, blocked at 30, free again at 61.